The shared text-appearance member that every PDF report renderer uses is spelled "StringApperance", a typo. Each renderer that sets a font or brush or draws a string carries the misspelling, which makes the code harder to search, read and extend. New report classes end up copying the wrong spelling. The member should be spelled correctly as "StringAppearance" in all renderers that use it. The generated PDFs must not change in any way: the same fonts, sizes, brushes, alignment and positions.

The renderers in Velsara.Pdf.PDF share mutable drawing state: a StringLayout for position, size and alignment, and a string-appearance object that holds the current Font and Brush. Each drawing routine sets these and then calls PdfPage.Graphics.DrawString with both. In this class, AddHeadline sets the appearance font to FontBold at size 9 for the date range. AddIdentificationLine switches it to FontRegular at size 9. AddGridRow saves the current font and, for summary rows, swaps to bold before restoring. DrawText only passes the appearance through. Every one of these reaches the member through the misspelled name StringApperance.

Nothing here is broken at run time. The misspelling is the only problem. It sits on a member that is probably declared once in a common base renderer and then used in many subclasses: the currency/means-of-payment report, the header with the business premises address and contacts, the personal-data copy, and others. Fixing the spelling only in one class is not possible. The declaration and every reference have to change together, or the build fails.

I considered keeping the old name as an obsolete alias that forwards to a correctly spelled property. That would spare any code I have not checked. However, two names for one piece of mutable state would invite mixed use, and the point is to have a single spelling people can search for. So I am doing a straight rename. Before that, I still need to look for anything outside these renderers that touches the member, such as other projects in the solution or reflection-based code. The compiler will catch direct references, but not string-based ones.

The rename must not change behaviour, so I will leave the surrounding logic as it is, including the parts that are fragile. AddHeadline still leaves FontBold at size 9, as its comment says. AddGridRow still measures the first column twice, once before and once after the possible bold switch, and restores basicFont and the original bold size only inside the isSummaryRow branch. In the header renderer, the brush still goes to BlueBrush for the premises caption and back to BlackBrush before the address. In the personal-data copy, the brush is set to BlueBrush. Whether that blue brush is reset later needs checking separately and is not part of this work. That renderer also has local variables named userApperance and issuedApperance. These are locals, not the shared member. I will leave them so this change stays a pure rename of the shared property, though they may be worth a separate cleanup.

The rename has to cover every access form. That means assignments to .Font and .Brush, reads of .Font (as an argument to PdfTextEngine.MeasureString or GetStringHeight, or saved into basicFont), and passing the whole object to DrawString. If I miss any one of them, the build fails. So a clean build across the solution is the first check, followed by a search for the old spelling to confirm it no longer appears as a member reference.

Since no output should change, the useful test is a regression test on rendered output. I would generate a representative set of reports before and after the rename and compare them. Summary and non-summary grid rows, headers with and without business premises data, and the currency breakdown matter most. I expect identical text positions, fonts and colours. If a rendering test suite already exists, it should pass unchanged. The main thing it must confirm is that the font restore after a summary row in AddGridRow still leaves the following rows in the regular font.